The Start method in CreateTextLabel stores the label it creates in a local variable named `sun`. The script is a generic helper that can be attached to any object, so that name is misleading. The local should get a neutral name that says what it holds. Behaviour must not change.

CreateTextLabel.Start asks LabelManager.Instance.Create() for a GameObject and keeps it in a local called `sun`. It then sets up that object's TextLabel with the target transform, the name "Sun", green colour, offset 1.7f and distance 0f. Because the object's job is to be a label, the variable name `sun` reads as if it were the sun itself. That makes the script look tied to one celestial body even though it attaches to whatever transform it sits on.

I'll rename the local to `label` and leave the calls and their arguments alone, including the "Sun" string. Turning that string into a configurable field is a separate change with its own consequences, so I won't do it here. I could also cache the GetComponent<TextLabel>() result, but that would grow a naming cleanup into a refactor. The variable is method-local, so nothing else needs updating. No new test is needed, since behaviour is unchanged and compiling is enough.